In HintScript, the ads-visibility subscription is stored in a local IDisposable that is only used to call AddTo(this) on the next statement. This adds noise and reads as if the handle matters later. Tidy it into one fluent chain with the same behaviour: the ads object shows or hides with IsDisplayAds, and the subscription ends when the component is destroyed.

Right now the start-up code calls ObserveEveryValueChanged on GameData's IsDisplayAds and subscribes a callback that turns AdsObject on or off. The returned IDisposable goes into disposable_ads, and the only use of it is the AddTo(this) call straight after. The variable does nothing more. It is the same kind of leftover I am cleaning out of other scripts, where locals are assigned and never read. The simplest fix is to chain AddTo(this) onto the Subscribe call and drop the local.

I am not switching to a manually kept field disposed in OnDestroy, because AddTo(this) already ties the subscription to the component's lifetime. Behaviour has to stay exactly as it is. The callback body is unchanged, and it still reads IsDisplayAds from GameData rather than from the emitted value. A quick check should confirm that toggling IsDisplayAds still flips AdsObject, and that destroying the HintScript object stops the subscription.